Two behaviours of the mini-game have no tests. Idle balls should merge by magnet only with a ball of the same level inside their magnet distance, and the merged ball should appear at the first ball's spot without any exceptions. A player dragging the hanging ball should see it follow the drag, and on release it should drop exactly where it was let go. The click Unity sends after a drag must not move it or count as a separate tap. Without tests, a regression in either would only show up in play.

Both behaviours live in code I am not touching: the magnet merge between idle balls, and the input controller's handling of the hanging ball. I want tests that hold them in place. The existing tests give me the helpers I need: World.Start, StartMiniGame with a fake Host, WaitForHangingBall, Tap, Live and Player.RunFrames.

For the magnet case I make two balls the normal way. I hang one, tap to drop it, and wait for the next. I set core.mergeSpeed to 0, which probably makes the merge finish at once rather than animate. I give both balls a magnetDist of 1, place them 4 units apart and call SetIdle on each. After ten frames both must still be active, and no live ball with id 1 may exist. I then move the second ball to within 0.8 of the first and run two frames. By then a ball with id 1, probably the next level up, must sit at the first ball's position, and both originals must be inactive. I also watch Application.logMessageReceived for exceptions while the merge happens, because a failed merge in Unity logs an exception rather than failing the test. I unhook the listener in a finally block so it cannot leak into other tests.

For the drag case I call the input controller's handlers directly with a PointerEventData whose delta is 50 in x. That order is down, begin drag, drag. The ball must then have moved to positive x. The release is the edge case: Unity sends pointer up, then a click on the same object, then end drag. I replay that exact order and check that the ball is no longer draggable and its x has not changed. A click treated as a tap would probably drop or move the ball somewhere else.